The side story test unlocks item 60005 by calling AppManager.current.BuyItem directly, which skips the player-facing flow. It should instead obtain the item the way a player would, by redeeming a coupon through the UI. That way the coupon flow gets end-to-end coverage too.

Right now, after the first sub-story popup closes, the test calls AppManager.current.BuyItem with item 60005, gold currency, a null callback and true. It then waits until App.user.HasItem(60005) holds. That shortcut proves nothing about how a real player gets the item. I want the test to drive the UI instead. It should tap m_objCouponBtn, type the code "sidestory2026" into m_inputCode, and press m_btnOK. Then it waits for the screen text "쿠폰이 등록되었어요!" and dismisses the alert via UIPopupAlert.OnBtnOK.

Because the alert only shows once the coupon has registered, the wait can move to the screen text. After the dismiss, a plain Assert.True on HasItem is enough, with no polling. The server or config side probably has to grant 60005 for that coupon code, and that still needs checking. I also need to confirm the coupon button is reachable from this screen. The test should pin down that redeeming the code grants the item and that the next SubStoryBtn tap reaches "SubStoryBtns2 (disabled)".